When the premature-maturity calculation screen saves a duplicate certificate and the system assigns a different ReceiptID (the P010 message reports the new number), the other dataset used in the save keeps the old ID. Both should carry the number the user is told about.

Today, after FnSetID returns strid, the code compares it with the ReceiptID the screen sent (strpReceipt). When they differ, it writes strid into ds.Tables(0) and appends the P010 message with the new number. The save also uses a second dataset, dsom, which still holds strpReceipt. So part of the save probably goes out under the old receipt ID, which no longer matches the message or the row in ds. The duplicate-certificate issue class has the same gap and gets the same one-line fix.

I could rebuild dsom from ds once the ID is settled, but that does more than needed and could disturb other columns. Setting ReceiptID on dsom's first row inside the same branch keeps the two datasets in step. I still need to check that dsom always has a first row with a ReceiptID column at this point. A test should feed a receipt ID that FnSetID replaces and check that the stored row carries strid, the same number as in the message. It should also check that an unchanged ID leaves both datasets as they were.